The shop sale test still assumes the bag is only listed when the pack is opened. It serves the bag's listing push as the answer to the pack's list request, and it opens and closes the pack before going to the shop. The bag listing now arrives at the start, in answer to the start-up request, so the test scripts the wrong moment and walks through a step it no longer needs. The pack tests in this file should feed the listing where it now arrives, and the shop test should go straight to the shop.

Both tests here script the bag's contents with a 51400101 listing push of pack_type 2. That push is the body of the canned answer file named after request 51400102, which the pack's list request gets. HerbsAreSoldInTheShop therefore opens the pack first with Head, the ExpPack click and the waits, then closes it with packPanel/frameGo/closeButton. Only after that does it go to playFun and npcShop. Its comment says why: the pack, opened once, has asked its list. The other test, HerbsAreDetailedAndUsedInABatch, also keys its listing on 51400102.

The bag is now listed at the start of play, so the listing push should answer request 51406405. In both tests I move the push unchanged from the 51400102.json answer to a 51406405.json answer, with the same pack_type, pack_size and item_list. The other test files that change alongside this one get the same treatment. The warehouse test fills both the bag and the warehouse from the 51406405 answer. The drop pick-up test also stops opening the pack and now notes that the pack is never opened. That points to a project-wide shift rather than one test's quirk.

In the shop test I drop the open-and-close steps entirely. Keeping them would still pass, but it would hide whether the shop works on a bag that was only listed at the start, and that case is worth pinning down. I rewrite the comment to say the bag was listed at the start. The batch-use test still opens the pack with Head and ExpPack because it is about the pack's own detail and use buttons. Its steps and indices stay as they are, and only the answer's file name changes.

Removing the six leading steps shifts every index in the shop test by six. playFun becomes step 0 and the first "show" of the shop cell becomes step 4. The sale click becomes 7 with its "wait 2" at 8, and the second "show" becomes 9. So the count label "3" should be checked at shown[4]. The 11400110 sale request with amount 3, index 0 and pack_type 2 should be looked for in shown[7] and shown[8]. The 11400133 buyback request goes in the join from shown[7] on, and the absence of the "3" label after the del push goes at shown[9]. This count assumes Head is a single step, as the literal head-image click in the other file suggests. I should confirm that before trusting the new indices.

What the test should keep pinning down: with no pack ever opened, the shop's bag grid shows the 3 Herbs from the start-up listing. The sell button sends the stack's sale with its index and pack_type. The reply's 81400102 del push empties the cell, and the reply leads to a new ask for the buyback list. The 51400110 answer file stays as it is.